On a printer, label text comes out about a third larger than its set point size. In the test, 8 point text has a glyph box near 10 points high. Printed text should match its configured font size, as it already does in preview. The test should check text height as well as the serial number's column position.

The print handler draws in points on a printer and in pixels in preview. A comment there already notes that libgdiplus places text in its own device units whatever PageUnit says. When printing, it also lays text out at 96 units to the inch while the page is 72 points to the inch. So a font made at wS.FontSize prints at 96/72 of its size. I'd rather not rescale the whole Graphics, because lines and clip boxes already follow PageUnit correctly. Instead I build the Font at 72/96 of its size only when not in preview, which leaves preview output as it is.

The existing test only pins the serial number's xMin to 80–90, which misses the size error. I'll capture yMin and yMax from the same word and require the height to be between 6 and 8. That separates correct 8 point text from the roughly 10 point text seen today.